If a player dismounts from a cannon while aiming it, the cannon stays stuck at its slow aiming speed. It should go back to normal movement and turning speed once nobody is aiming it. Otherwise the cannon is left crippled after its rider gets off.

While the rider aims, the cannon's ComponentVehicle Speed drops to 1/666, and that slowdown is tied to the isAiming flag. The reset routine looks up ComponentVehicle, zeroes vect and stops the on-fire particle system, but it never clears isAiming. So when the rider leaves mid-aim, the flag stays set. Whatever applies the reduced speed probably keeps seeing it, and Speed and TurnSpeed never return to 1.

I could write Speed and TurnSpeed back to 1 directly on dismount. But the flag is the real state, and the update would probably just reapply the slowdown while the flag is stale. So the right fix is to set isAiming to false in that same reset, next to vect. I still need to check that this routine runs on dismount and not only in some other case.

The new test J24 pins the fix down:
- The player rides a cannon and steps once.
- They give an aim input and step again.
- The test asserts Speed equals 1/666 to five places.
- The player calls StartDismounting and the world runs for one second.
- The test asserts both Speed and TurnSpeed are back to 1.